The doc comments on the message dispatcher tests begin with a "G40:" prefix. The label is unclear to readers and adds nothing to what the tests describe. The comments should read as plain descriptions of the behaviour each test covers, with the prefix gone.

The class summary of MessageDispatcherTests and the summaries of at least two of its tests open with "G40:". That label probably once referred to some outside grouping, but it is unclear what it means. A reader of the test documentation meets an unexplained code before the actual description. I am dropping the prefix and capitalising the first word so each summary still reads as a sentence: "The messages…", "The server's own messages…", "A request on the level session…". I could instead explain the label somewhere, but the descriptions already say everything a reader needs, so removing it is simpler.

The rest of the wording stays as it is. Only comments change, so there is no runtime behaviour to pin down and no test to add. The same prefix probably appears in other test files in the project. Those need a look so the cleanup is consistent.